The audio settings loader in AudioManager is called ExpireSet. That name suggests something is being expired or cleared, when in fact it reads back the saved mute and volume settings at startup. In the temp-sound cleanup, the loop variable _tempAudioParent is named like the parent container it walks through, and the list of types to remove has a singular name. Rename these so the code says what it does, with no change in behaviour. The same naming cleanup is happening in other scripts in the project.

Today SaveSet writes the mute flag and the music and sound volumes as a small JSON string. The method named ExpireSet then checks whether ConstantUtils.audioConfigPath exists and reads those values back. It runs during initialisation, right after both AudioSources have playOnAwake turned off. Nothing about it expires anything, so the name misleads anyone who reads the init code. LoadSet pairs naturally with SaveSet. It is private, so the only call sites should be inside this class, the init call among them. The comment in SaveSet that tells readers to look at ExpireSet for the matching keys has to change too. Otherwise it points at a method that no longer exists. I'm keeping the odd "muisc" key exactly as it is, because existing config files depend on it.

In the cleanup routine, the outer loop goes over sound_clipDict.Keys and the inner loop over the children of tempAudioParent. The inner variable _tempAudioParent shadows the parent's name and hides the fact that it is one child. tempAudio fits better. The collected list becomes soundTypes because it holds several entries. The loop structure stays as it is: keys are collected first and removed afterwards, since removing dictionary entries while enumerating the keys throws. Destroy is deferred to the end of the frame, and break still ends the inner loop after the first match.

This is a pure rename, so behaviour must not change. A quick check is that saved settings still load on startup and that cleanup still removes the matching dictionary entries and temp audio objects. I should also search the project for any other reference to ExpireSet, for example a SendMessage string, though that seems unlikely.